The sub-work-order wrapper fails to build against the current NetOpenX50 interop, because the COM state enum it casts to has a different name there. Disposal also assumes the wrapped object is always a real COM object. It should compile and dispose cleanly.

Today the UAK_TAMAMLANDI setter casts our NTSubIsEmriStateType to NetOpenX50.SubIsEmriStateType. The interop names its enums with a T prefix, as the other wrappers' casts to TOkumaTipi, TTransactionTipi and TDagFisTip show. So the correct target is NetOpenX50.TSubIsEmriStateType, and I update the summary comment to name it too. The getter is just a numeric cast back to NTSubIsEmriStateType and stays as it is. This still depends on the two enums having the same numeric values, which the comment already says and which a test should check member by member.

Dispose currently calls Marshal.ReleaseComObject whenever _subIsEmri is non-null. That throws if the field holds a plain managed object, such as a test double. I guard the release with Marshal.IsComObject, matching the other wrappers. A test should dispose a wrapper built around a non-COM instance and expect no exception.